When a shipment is recorded as an exit by manifest, the inventory movements it writes do not say which presentation code they belong to. This covers both the packaging-unit movement and the finished-product movement in kilos and pounds. Reports and stock views that break movements down by presentation therefore cannot place these exits. Separately, the detail row saved for each product stores a wrong percentage: it holds the same pounds figure as the quantity. Manifest exits should record their presentation code on every movement and store the real percentage, so that later reports are correct.

FrmSalidaPorManifiesto writes two kinds of rows into Movimientos_Inventario while it works through a manifest. Inside the first loop it writes packaging movements. These carry units only, so CantidadLBS and ExistenciaLBS are hard-coded to 0, with the operation 'SALIDAMANIFIESTO', the type 'SALIDAXMANIFIESTO', lot 'NA', 'ACTIVO' and warehouse 'PT'. Further down, the cmdS2 loop writes the product movement, where Cantidad and Existencia hold kilos and the LBS columns hold pounds. Neither INSERT names Codigo_Presentacion, so that column gets whatever its default is. It is probably NULL, though I should confirm that in the schema. Any screen that filters or groups movements by presentation code loses these manifest exits.

The presentation code is already on the form in TxtCodigo. That is the natural value to use, because it is the code the operator is working under for the whole manifest. I don't need to look it up again per row. For both INSERTs I will add Codigo_Presentacion to the column list and bind a @codigo parameter to TxtCodigo.Text. This matches the parameterised style the rest of these statements already use, rather than splicing the text into the SQL string. I am leaving every other column, the 0 pounds on the packaging row and the hard-coded constants exactly as they are.

The second problem is in the cm9 insert. It binds @cantidad to Pxproducto and also binds @porcentaje to Pxproducto. From the cmdS2 comments, Pxproducto is the pounds figure that goes into CantidadLBS, so the percentage column ends up holding pounds. The form already has a Porcentaje variable, and that is what @porcentaje should take. Before I rely on it, I need to check where Porcentaje is assigned. It has to be computed for the current product before cm9 runs and must not be left over from an earlier iteration or still at its initial value. @cantidad and @cantidadkg stay bound as they are.

There are a few edge cases. TxtCodigo may be empty if the operator never picked a presentation. In that case the movement stores an empty string instead of NULL. That is acceptable, but worth knowing if a report tests for NULL. The column also has to accept whatever length the code text can have. I should also make sure Codigo_Presentacion really exists on Movimientos_Inventario in every database this runs against. Other forms probably write it already, but if not, the INSERT will fail outright rather than silently dropping the value. Referencia still goes through CInt(TxtFolio.Text), so a non-numeric folio fails the same way it does today.

Other places that write manifest-related movements, or read Codigo_Presentacion back to compute stock, probably need a look too. That way the manifest exits line up with entries and other exits that already carry the code. I won't assume any of them change, though, until I have read them.

A test should drive the form through a manifest exit against the test database. It should then check three things. First, the packaging movement row has Codigo_Presentacion equal to the value in TxtCodigo, with 0 in both pound columns. Second, the product movement row also carries that code, together with its kilos and pounds. Third, the row written by cm9 has a porcentaje equal to the computed percentage and different from the pounds quantity. The test data should use values where the pounds quantity and the percentage differ, so the old mistake cannot pass by accident.